The swipe input script has confusing, inconsistently cased names. The swipe vector field, the static field holding the last detected direction, and the public detection method all use a lowercase "swipes" fragment, which reads like a typo and makes them hard to find when reading or searching alongside the `swipes` enum. I want these renamed to proper, singular camel-case names so the script reads cleanly and other scripts refer to it clearly. Swipe and tap detection must behave exactly as before: same thresholds, same directions sent to the character, same early exits.

The script reads touch input every frame through `Update`, which calls `Detectswipes`. That method bails out when `GameManager._instance._state` is level completed or level failed. Otherwise it records the first and second press positions and stores their difference in `_currentswipes`. If that vector's magnitude is below `MinswipesLength`, it counts as a tap. Which side of `Screen.width / 2` the touch lands on picks `swipes.tapRight` or `swipes.tapLeft`. If it isn't a tap, the vector is normalized and dotted against the cardinal directions. Above 0.5 toward up, it checks the x component and sends right, left or up, setting `upAlso` around the call for the diagonal cases. Above 0.25 toward down, left or right, it sends that direction. Each result goes into the static `swipesDirection` and then to `CharacterControl._instance.TakeInputSwipe`.

Nothing here is broken at runtime. The problem is naming. `_currentswipes`, `swipesDirection` and `Detectswipes` mix a plural, lowercase fragment into camel case, so they look like mistakes. They also blur into the enum type `swipes`. The value is really a single swipe and a single direction. So I'll use `_currentSwipe`, `swipeDirection` and `DetectSwipes`, and I won't touch any logic, thresholds or comparisons.

I'm keeping the scope narrow on purpose. The enum `swipes` is a type that other scripts probably use, at least wherever `TakeInputSwipe` takes its argument. Renaming it would spread well beyond this file. `MinswipesLength` has the same odd casing, but it's a public serialized field. Renaming it without a `FormerlySerializedAs` attribute would drop whatever value designers set in the Inspector and fall back to the 5f default. That could quietly change how taps are told apart from swipes, so I'll leave it alone for now.

The two public renames need care. `swipeDirection` is `public static`, so any other script that reads `NewSwipeScript.swipesDirection` would stop compiling. I still need to search the project to confirm nothing outside this class uses it. Static fields aren't serialized, so there is no Inspector data at stake. `DetectSwipes` is public, and code calls would show up as compile errors. The risk is a string-based call through `SendMessage`, `Invoke` or a UnityEvent wired in a scene, which would fail silently. I'll check scenes and prefabs for the old method name. The private `_currentSwipe` only affects this file.

I have to apply the rename to every use in the method: the tap branch, the up branch with its diagonal sub-cases, and the down, left and right branches. A missed site would either fail to compile or, for the static field, leave a stale old name if a partial rename somehow compiled. The compiler catches the first case. Searching for the old identifiers afterwards catches anything left over.

For testing, the goal is proving nothing changed. A short touch on the right half should still send `tapRight`, and one on the left should send `tapLeft`. An upward swipe with a strong positive x should send `right` with `upAlso` set during the call and cleared afterwards, and the negative-x case should do the same with `left`. Straight up should send `up`. Downward, leftward and rightward swipes should each send their direction and return. Input should still be ignored when the level is completed or failed. The static direction should still hold the last value detected, for any reader that relies on it.